The skin selection list is hard to read because of its local variable names. The instantiated icon object is just `go`, its faction component is `comp`, and the flag that decides whether to show the buy button is called `locked`. That flag is true when the skin is *not* locked, which invites misreadings. I want these names to say what the values mean, with no change in behaviour, so the next person editing the buy/owned logic does not get it backwards. This belongs with the naming cleanup in the other UI and gameplay scripts.

Right now the faction setup loop instantiates `iconPrefab` into `go` and sets its texture from `faction.skins[i].icon`. It then attaches a `FactionComponentUI` held in `comp`, fills in its `factionSkin`, adds it to `factionIcons`, parents it under `iconScrollList.listParent`, and deactivates it. Further down, the code computes `locked = factionLocked || !skinLocked`. The buy button is active when that value is false, and `ownedLabel` is enabled when it is true. The expression is correct for what it drives, but the name says the opposite of half its meaning: an unlocked, owned skin yields `locked == true`. I nearly misread it myself.

I am only renaming, not restructuring. `go` becomes `icon`, since that is what the object is in this list. `comp` becomes `factionIcon`, matching the `factionIcons` list it goes into. `locked` becomes `hideBuyButton`, because its only job is to drive the buy button and owned label. I considered splitting it into separate "owned" and "purchasable" flags, but that would change how the logic is expressed and mix a behaviour review into a rename. Whether the owned label should show for a locked faction is a separate question worth a look later, and I am not touching it here.

Every use has to be renamed together so nothing is left pointing at the old names. The sibling files get the same kind of rename, though TutorialManager also drops `.gameObject` from its two `SetActiveRecursively` calls. No test should need updating. If one exists, it should pin down buy button and owned label visibility for each combination of faction lock and skin lock, and that result must stay the same.